In the character rank-up panel, the gold cost turns red when the player can't afford it, but it never changes back. Once the panel has shown an unaffordable cost, every later cost stays red, even ones the player can pay. Affordable costs should show in the normal colour again.

Right now the refresh in ModuleRankUp writes the formatted cost into the gold text. It sets gold.color to Color.red when Reef.user.gold is below data.gold. Nothing ever sets it back. The same TextMeshProUGUI is probably reused across refreshes and characters, so one red state sticks for good.

I could hardcode a "normal" colour in the else branch, but that would override whatever colour is set on the text in the editor. Instead, the first time this code runs I save gold.color into a field, guarded by a flag, and restore that saved colour whenever the player can afford the cost. The flag matters: without it, a later refresh could save red as the normal colour. The catch is that the first capture has to happen before anything turns the text red. It does, because the capture comes before the comparison. A test should show a cost going from unaffordable to affordable, with the text switching from red back to its original colour.